The check-building wizard in the configurator is out of step with the shared check and filter model. That model now names filter operators And, Or and Exclude, and calls the free-form check type Custom. The wizard still builds filters with the old "If" / "Exclude If" operators and still tests for an "NA" check type. It should produce filters the new model understands: an include answer narrows the selection, an exclude answer removes elements. The final page should still show the user's own name for element checks and custom checks, and the selected check's title otherwise.

Today every wizard page that turns answers into a filter ends the same way. It sets filterVM.Operator from _includeMode, using ExcludeIf when the wizard is excluding and If when it is including. This holds for the parameter, yes/no, class name, view, phase status, level, room/space, name and model-group pages. The DONE page builds pageDone.Name in one of two ways. It uses the building check's own Name when the check is an element check or when SelectedCheck.CheckType is NA. Otherwise it uses SelectedCheck.CheckTitle.

The shared FilterVM now declares Operators as And, Or and Exclude, and its default operator is And. The old If and ExcludeIf names no longer exist, so none of these assignments will compile. The same applies to the NA check type, which the model now calls Custom. The meaning has not changed, only the vocabulary, so the wizard needs to follow the model rather than the other way round.

For exclude mode the mapping is direct: ExcludeIf becomes Exclude. For include mode there are two candidates, And and Or. I'm choosing And. A wizard answer in include mode has always meant "keep the elements that also satisfy this". That is a narrowing step, and it combines with the filters from earlier pages. Or would widen the selection and quietly change which elements existing wizard flows pick up. And is also FilterVM's default operator, so filters the wizard builds will look like ones made by hand. I'll keep the same ternary on _includeMode at every site. That way the include/exclude behaviour of each page stays what it was, and only the enum names change. For the DONE page, Custom takes NA's place, so element checks and custom checks still use the user-entered name, and other checks still show CheckTitle. PageDone.CanContinue needs a non-empty Name, so that branch still matters.

One edge case is the model-group branch. It can return a list of two filters when its flag is set. Only the first filterVM gets its operator from the ternary here. I still need to check how the second filter's operator is set, and make sure it doesn't point at an old operator name or end up with a combination I didn't mean. Another is the DebuggerDisplay and display helpers. GetConditionDisplay and ExpandByCapitals are now extension methods, and any text made from operator names will now read "And" and "Exclude" instead of "If" and "Exclude If". That is probably fine, but it's worth a look in the filter list UI.

Beyond this file, anything else that references the old operator or check-type names must move too. That includes other configurator views, converters, and the code that reads and writes check files. Saved configurations may store operator names as text. If they do, old files that contain "If" or "ExcludeIf" need a mapping when loaded, or they won't parse. I need to confirm how serialization is done before assuming either way.

Tests should cover three things. First, running the wizard in include mode gives filters whose Operator is And, and exclude mode gives Exclude, for each page type that builds a filter. Second, the DONE page takes the building check's Name for element checks and for Custom checks, and CheckTitle for the others. Third, if legacy files are handled, a test should load a file with the old operator names and check that they map to And and Exclude.